Nothing in the UI tests checks the return button on the puzzle screen. It should take the player back to the main screen. It should do nothing while a tutorial tip is on screen, so the tip cannot be skipped by leaving the puzzle. I want a test that shows both halves of that behaviour.

Building a tutorial tip prefab in a test is also awkward today. Each test builds the tip sets by hand through reflection, and several test files keep near-identical copies of that code, plus copies of the hint setup and the puzzle-loaded helper. Adding a new test should not mean adding yet another copy.

Today this file builds the tutorial prefab inline in two tests. Each time it finds the non-public nested `TutorialTipSet` type through reflection, creates instances and sets `m_tutorial_tips`, `m_category` and `m_ignore_completion_status` on them. It then packs them into an array for `add<TutorialManager>`. The file also has private `hints()` and `puzzles_loaded` helpers. Another test file has its own private `tutorial_prefab` (always two tips, no replay flag), `tip_set`, `tips_of` and `hint_prefab`, and it loops over `raise(typeof(Puzzle), "s_puzzle_loaded_event", ...)` by hand. These copies differ only in how many sets and tips they make and whether the set ignores completion status.

The test I want to add needs a tutorial prefab as well, which would make a third copy. So first I'll move one version into the shared test base, next to `prefab`, `child`, `add` and `raise`. It takes a params list of (category, number of tips, replay flag) tuples, so one call covers a single replayable ClearPuzzle tip, an FTUE set plus a BuyMoreHints replay set, and the two-tip ClearPuzzle case from the other file. A small accessor returns every `PopupTutorial` under `TutorialManager.Instance`, including inactive ones. `hint_prefab` and `puzzles_loaded` move across too, and both files drop their private versions. I'm not keeping the per-file versions with extra parameters, because the tuple form already covers every caller.

One caller needs care. The exit-screen test gave its tip a particle system through `m_tutorial_fxs` when it added the component. The shared builder only calls `AddComponent<PopupTutorial>`, so I'll take the first tip after building and create an "Fx" child under it. Then I'll set `m_tutorial_fxs` on it with `TestScene.set` before the popup is shown. That test used to find the shown tip with `GetComponentInChildren` after showing it. Now it can pick index 0 beforehand, because the accessor includes inactive children and returns them in hierarchy order: sets in order, tips in order within each set. The FTUE test depends on that same ordering when it indexes `tips[0]`. The child names include both the set index and the tip index, so two sets produce clashing names only when an index reaches ten or more.

For the new test I register a deactivated "PuzzleScreen" object with a `GameUIPanel` whose `m_screen_type` is `Screens.PuzzleScreen`. Switching to it probably goes through the solution UI manager, so I'll give `m_game_ui` a `SolutionUIManager` with an empty `m_power_buttons` array. The return button is a plain GameObject with a `BoxCollider` and a `UISwitchToMainButton`. I press it with `SendMessage("OnClick")`. The tip set is ClearPuzzle with replay off, which is fine because each test starts from a fresh save.

The test should pin down both halves of the rule. After switching to the puzzle screen, `CurrentCoreScreen` is `PuzzleScreen`. I show the ClearPuzzle tip and click, and the puzzle object must still be active. I dismiss the tip and click again. Now the main screen is active, the puzzle object is inactive, and `CurrentCoreScreen` is `MainScreen`. Checking both the active flags and `CurrentCoreScreen` catches a switch that updates only one of them.

After the move, the other file's tests call the shared builder with two ClearPuzzle tips and no replay. Their existing assertions on tip order and saved completion should still hold. I'll also check that the shared base already imports `System` and `System.Reflection` for `Activator`, `Array` and `BindingFlags`, since this file used the fully qualified `System.Reflection.BindingFlags`.